The HUD offers no way to put a building placed on the map back into storage. It also has no way to reach the population/hint panel. A player who drags a building to a new spot should be offered a move to storage for as long as that edit lasts. If they decline, the building should go back to where it stood before the drag and the offer should disappear. The offer should never show outside an edit, and it should hide along with the rest of the HUD when a main window is open. A separate HUD button should open and close the hint panel.

Right now UIMainInterface only wires the storage button to UINewStorage.Show. In Update it toggles its children on and off according to whether a main window is open. It does not know about map objects being dragged at all. The camera already records where a drag began in a private dragFrom field. I will add a read-only DragFrom property on GameCamera so the HUD can read that position without taking over the camera's drag handling. I subscribe to GameCamera.instance.onDragEnd in Start, not Awake, because the camera instance may not be set yet when the HUD wakes. On drag end I store Map.instance.CurrenltyDragged as the edited object, keep DragFrom, and show the new inStorageButton.

The button opens UIMoveBuildingsInStorage with edited.data.Entity. Declining or finishing the move has to end the edit, so I add a public coroutine ResetObject(bool _reset). With _reset it places the object back at editedFrom. Either way it clears edited and hides the button. I make it a coroutine so the dialog can probably yield it in sequence with its own work. One edge case is that Update's child loop would switch inStorageButton on along with the other children. After that loop I set its state to _show && edited != null, so it only shows during an edit and the HUD is visible. It starts hidden in Awake. The population button toggles the UIHintInterface window through its IsOpened state.

Tests should pin down several things. The button is hidden at start and stays hidden after opening and closing storage. Dragging a house shows it and opens the move dialog. Declining returns the house to its old screen position and hides the button. Accepting removes the house from the map and adds it to the storage count. The sale path through the code that asks Path.Instance.CancelChanges still needs a check.